The random-position move behaviour detects its first run by comparing the previous state against a bare -1 in two places. It should use the state machine's named invalid-state value, so the meaning is clear and stays correct if that value ever changes.

When the behaviour starts, it picks a spawn position. If `GetPreviousState()` is not -1, or `startAtRandomPosition` is set, it resets `spawnPosition` to `initialPosition`. If `startAtRandomPosition` is set and the previous state is -1, it also offsets that position along `spawnDirection.transform.forward` by a random amount up to `spawnDistance`. The -1 is a magic number standing for "no previous state". The FSM already has `FSM.stateInvalid` for exactly that, so the literal duplicates knowledge the FSM owns and could drift from it.

I'll compare against `FSM.stateInvalid` in both conditions and leave the branching itself alone. Making this a helper like an "is first run" check would also work, but two comparisons don't justify it. `FSM.stateInvalid` is probably defined as -1, which I should confirm, so behaviour stays the same. I'll keep the nearby comment mentioning -1, since it still explains the first-run meaning. A test should check that on the first run with `startAtRandomPosition` the spawn lands within `spawnDistance` along the forward direction. It should also check that later runs reset to `initialPosition` with no offset.